When a saved client-listing filter is loaded back into the filter controls, the patient category selection is restored inconsistently. It depends on the category text, not the stored ID. It also ticks the profession checkbox rather than the ID one. Restoring a saved filter should reselect the category and tick the matching checkbox.

Right now the restore code only looks up the category when m_data.category is non-empty. The lookup itself matches PatientCategories entries on m_data.categoryID, so the decision to restore and the value actually restored come from two different fields. If only categoryID is populated, which is probably what UpdateFromControls stores, the category is never reselected. On top of that, the block sets professionCheckBox.Checked, which looks like a copy of the profession block just above it. It should tick idCheckBox, the box that goes with category.

I'll make the condition check categoryID != 0, the same field the Find delegate uses, and fix the comment and the checkbox to match. Two edge cases need a look. The code assumes 0 means "no category"; if 0 can be a real ID, this misses it. If no category matches, SelectedItem becomes null but idCheckBox is still ticked. A test should save a filter with a category, reload it, and confirm that the combo box selection is restored, idCheckBox is checked, and professionCheckBox is untouched.